The CallTracker monitor creates a ServiceController on every status check and never releases it; it only sets the reference to null. Since the check runs repeatedly, these handles should be released promptly after each check, with the restart-if-stopped behaviour kept as it is.

Right now the check builds a ServiceController for "CallTrackerService" and reads its Status. If the status is Stopped, it calls Start and writes the "Successfully restarted" entry. Afterwards it sets ctService to null. Setting the reference to null does not release anything. ServiceController is disposable and holds a handle to the service control manager, so each pass leaves cleanup to the finalizer. On a monitor that polls, that is wasteful.

Wrapping the controller in a using block fixes this. It also disposes the controller when Status or Start throws, which an explicit Dispose call after the logic would miss, because the exception jumps straight to the catch. The logic inside stays the same. Start still only sends the request, so the log entry means the start request was accepted, not that the service is Running. In the logging code, the fallback in the SecurityException path also changes: it writes under sLog instead of sSource, because that source always exists. A test should check that a stopped service still gets exactly one Start and one log entry, and that a running service gets neither.